Several geometric and dimensional equations from DG21 Sec. 4.11 and DG26 Sec. 3.11.4 are logged with a priority of Normal, which ranks them alongside the main capacity checks in calculation output. These are supporting quantities such as lengths and thicknesses. They should be tagged with the intermediate Medium priority so reports group and filter them consistently.

Right now each of these equation classes builds its formatted equation string in two branches, an if and an else. Both branches end by passing "DG21 Sec. 4.11" (or "DG26 Sec. 3.11.4") and EQuationPriority.Normal. The values involved are lengths such as t_p, t_w1, t_cp, P_o, b_ep and w_e. They feed later checks rather than being governing results, so Normal ranks them higher than they deserve. I am assuming EQuationPriority already has a Medium member because the call sites would reference it. Before relying on that I should confirm it exists and see how the reporting layer orders or filters on it.

The fix is to change the priority argument in both branches of every affected class. Only the argument changes; the formatting and the reference text stay as they are. If I missed one branch, the same equation would report a different priority depending on which path ran. I also need to check that any other DG21/DG26 helper equations get the same treatment. A test should run each equation through both branches and assert that the recorded priority is Medium.